The home-module tests never cover the brand listing's add and remove controls. A customer can open a campaign, tap a brand, and use the plus and minus buttons on an item, but no test checks that those taps reach the cart table. A test is wanted that walks this path as a customer. It should confirm that the stored cart quantity and the item's displayed quantity stay in step as the customer adds and removes, including when the count falls back to zero.

The test class already has flow tests that start as a customer, navigate, wait for view models to populate with AppFixture.WaitFor, and read values through FormsHost.Invoke. What it lacks is any check on the brands page's AddItemCommand and RemoveItemCommand. The cart-reading helper CartQty lives in the sibling test class and is private. It resolves the cart repository through Locator and reads off the main thread, so I make it internal and reuse it rather than copying that threading-sensitive read.

The route I take is the real one. I navigate to CampaignPageViewModel with a CustomPageNavigation of type "C1". I wait until BrandList is non-null and non-empty, then run BrandTappedCommand on brand "B1". After that I wait for the BrandsPage to show item "P412". Navigating straight to the brands page would be shorter, but it would skip the brand tap that a customer actually makes. I pick the element on the UI thread through FormsHost.Invoke, because the collections are bound.

The test adds the item twice and waits for CartQty to reach 2. It also asserts that tea.ItemQty is 2, so the row the customer sees agrees with what is stored. Then it removes once and waits for 1, and removes again and waits for 0. The zero step matters because removing the last unit may delete the row or leave it at 0, and I can't be sure which yet. I should check that CartQty returns 0 for a missing row; if it returns something else, this wait fails. Each check uses WaitFor because the repository writes complete asynchronously. At the end I clear any popups with PopupNavigation.Instance.PopAllAsync, so the next test starts from a clean state.